The label helper in RpgUtils has unclear code. The variable holding half the collider height is called hBounds, and the prefab instantiation carries a redundant `as GameObject` cast. Clean it up for readability without changing where labels are placed or how they are created.

The helper reads the object's Collider and computes half of `col.bounds.size.y`. It raises a copy of the object's position by that amount, then instantiates the label prefab at that spot. The name hBounds does not say that it holds half the collider height, so I'll rename it halfHeight, matching the existing comment. The `as GameObject` after `GameObject.Instantiate(prefab)` looks redundant. That holds only if prefab is declared as GameObject, because the generic overload then already returns GameObject, and I should confirm the parameter type before dropping the cast. Renaming a local is purely cosmetic.

Behaviour must stay identical. The helper still needs a Collider on the object and a TextMesh on the prefab or a child, as the comments say. A null collider would still throw, and I'm not changing that here. A quick test should check that the label's y equals the object's y plus half the collider height, and that its text component is found. The matching renames in RpgSystem and the skin button controller are the same kind of readability pass.